There is no test for the galaxy's universe view once the player reaches map step 50. Opening the universe from the galaxy screen should show the player's own area open, the next area locked, and each named from the castle-name config. Areas the server's reply leaves out should show as unknown, and no error alert should appear. Without a test, this behaviour can quietly break.

The existing galaxy tests start a server with a canned getMapStep reply, sign in, open the world and the minimap, and then inspect objects with the show command. They check for error alerts by asserting "show failed: no active object AlertError(Clone)". None of them goes past the galaxy menu into the universe dialog, _D_UniverseMap. At map step 50 the galaxy offers that dialog. Its getViewMapPos handling should mark area 6, the player's own, as open with a Point marker, and area 7 as locked with a Lock marker. Both should take their labels from cfg_npc_castle_name. Area 5, which the reply leaves out, should stay unknown.

I am adding one test that follows the shape of the others. It passes "[1,0]" and "[1,50]" to StartTests.ServerWith so that the later step reply reaches 50. It reuses CityTests.SignIn, the Menu and Galaxy paths, taps _btn_Universe, and shows _btnArea_5, _btnArea_6 and _btnArea_7. The assertions pin the exact dump text: _nameNull reads "未知区域" for area 5, name reads "Area 6" followed by Point, and name reads "Area 7" followed by Lock. The test also asserts that no exception appears and no AlertError is active. The leftover area is the edge case worth checking, because it shows that missing areas fall back to the unknown label and are not dropped or left with a stale name. I need to confirm that "Area 6" and "Area 7" really are the config names the fixtures provide.